Several scripts turn radians into degrees by multiplying by the bare literal 57.29578f. This includes the chain-link rotation in ChainWheels, Conveyor, Car and WheelMoving. The magic number hides what the code means and invites copy errors. Each conversion should read plainly as radians-to-degrees, with the behaviour left as it is.

In ChainWheels, each chain link on a curved section gets an angle in radians, computed as Mathf.PI times a distance over circleLength. Its localRotation is then set to Quaternion.Euler(0, 0, 180 - 57.29578f * angle). The same literal turns up in Conveyor's rotation setup, Car's ground-rolling angle and WheelMoving's wheel spin. Nothing is wrong numerically. The problem is that a reader has to recognise 180/π in 57.29578f, and a retyped copy could drift. Unity already provides Mathf.Rad2Deg for this conversion, so I'll use it rather than add my own constant or helper. The value should be the same as the literal, or differ only at float precision, so rotations stay where they are.

Both branches in ChainWheels change: the one with localScale (1,1,1) and the mirrored one with (1,-1,1). The position maths and the 180 offset stay untouched. Other scripts probably use the same literal, so I'll search the project for it. A test should confirm that chain links and wheels end up at the same angles as before.